The BackOffice app is moving from SQL Server to a SQLite database. CompanyVatLoader still opens a SQL Server connection and uses T-SQL syntax, so it can no longer read the default VAT rate. It needs to read the default active rate from the SQLite store.

Right now CompanyVatLoader opens a SqlConnection using the string from BackOfficeConnection.Resolve. It runs a T-SQL query, SELECT TOP 1 RatePercent FROM dbo.TaxRates, filtered on IsDefault and IsActive and ordered by Code. It then passes the scalar to Convert.ToDecimal. Against a SQLite file, that provider, the TOP keyword and the dbo schema prefix all fail. The loader then probably falls back to the snapshot and quietly loses the configured rate. I'll switch to SqliteConnection, drop the schema prefix, and replace TOP 1 with LIMIT 1 after the ORDER BY, so the same row is picked deterministically. The other views in this migration use the same approach, so I'll follow it rather than inventing a shared abstraction here.

The edge case is the result type. SQLite can hand back a double, an integer or text instead of a decimal. I'll pass InvariantCulture to Convert.ToDecimal so a text value like "15.00" parses the same on any machine locale. The existing null, DBNull and non-positive guards stay as they are. A test should seed a TaxRates row with IsDefault and IsActive set and check that the expected decimal comes back. It should also cover a rate stored as text under a comma-decimal culture, and confirm the fallback snapshot is returned when no default row exists.